A movie texture's audio goes silent when the listener is at or inside its minimum distance, though it should be at full volume there. Up close it should play at full volume, fade linearly to silence at the maximum distance, and stay silent beyond it.

Right now the distance-based volume is computed only when `_minDistance < distance && distance <= _maxDistance`. Every other distance falls through to the path that, per the existing comment, leaves the volume at 0. That path covers standing right next to the source, which is backwards: the closest listener hears nothing. The linear formula itself is fine. For example, min 2, max 12, distance 7 gives range 10, toDis 5, volume 0.5.

I'm splitting the condition into ordered checks. First, `distance <= _minDistance` sets `_volumeMagByDistance` to 1.0f. Then `distance <= _maxDistance` keeps the existing linear fade, and the remaining branch, which probably still sets 0, handles anything beyond max. I'm not clamping the formula's output instead, because that would still run the division inside the near zone. The explicit branch is clearer.

When min equals max, the first check now catches that exact distance, and the 0.01 range floor still guards the division. I'll update the comment to match. A test should pin down these points:
- below min gives 1
- exactly at min gives 1
- the 2/12/7 case gives 0.5
- exactly at max gives 0
- beyond max gives 0